When the user agent can't be reached, calling LoginAsync or LogoutAsync on the SDK client never returns. It keeps reconnecting and retrying for as long as the agent stays down. Callers should get the communication failure (for example EndpointNotFoundException) after one reconnect-and-retry, so the application can report the problem instead of hanging.

RetryIfFail wraps the service call. On a CommunicationException it calls EstablishChannel and then calls itself again with the same action. Nothing limits how deep this goes, so when the agent keeps failing the client reconnects and retries without end. The caller's task never completes, and the recursion just keeps growing. The behaviour I want is a single reconnect-and-retry. I'm giving RetryIfFail a bool parameter and guarding the catch with a `when (retry)` filter. The recursive call passes false, so a second CommunicationException skips the handler and reaches the caller unchanged, keeping its original type. LoginAsync and LogoutAsync pass true. Using a filter instead of a counter keeps this small and leaves the cancellation-to-LoginCancelledException path as it is.

A test should pin down exactly two attempts and the original exception. It needs an agent whose LoginAsync always throws EndpointNotFoundException. The test checks that the login finishes within a timeout, throws that exception, and that the agent saw exactly two calls. Any other callers of RetryIfFail also need a look so they pass an argument.